The monthly KPI report understates the showroom visit count, DLR_COME_TA (展厅来店批次). The figure is built from the come, retain and develop visit columns for six slots each. When a single one of those columns is empty in a report row, the whole group for that row counts as zero. So the visits that were recorded in the other slots drop out of the monthly total. The report should add up every recorded value and treat only the missing ones as zero, so dealers and managers see accurate visit totals.

Right now DLR_COME_TA is the sum of three SUM expressions, one each for the DLR_COME_*, DLR_RETAIN_* and DLR_DEVELOP_* groups. Each SUM wraps NVL around the whole sum of that group's six columns (ONE through SIX). In Oracle, adding anything to NULL gives NULL. So if DLR_COME_THR is NULL in one row, the whole come group for that row becomes NULL, NVL turns it into 0, and that row's other five come values are thrown away. The outer SUM then adds up those zeros without complaint, so nothing errors and the total is just quietly too low.

The fix is to move NVL down so it wraps each column on its own before the adding, inside each of the three SUMs. That way a missing slot adds zero and the slots that are filled still count. I'm keeping the three separate SUMs and their join with '+', and the alias DLR_COME_TA stays the same, so whatever reads this column needs no change. Another option would be to keep one outer NVL per group and accept the loss, or to COALESCE at the row level, but neither gets back the partial values. Per-column NVL is the simple, correct form.

The same pattern is still there in DLR_COME_INTENT, which wraps NVL around DLR_COME_INTENT_H + _A + _B, and it probably has the same undercount. The task is limited to the visit batches, so I'm leaving that alone for now and noting it as worth a separate look, along with any other multi-column sums further down the query. One edge case: a row where all eighteen columns are NULL still adds zero, same as before. Rows with no NULLs give the same result as before. Only rows that mix NULL and filled values change.

A test should insert KPI rows for one month where some slots are NULL and others hold values, across all three groups. It should then check that DLR_COME_TA equals the plain sum of the non-NULL values. It should also cover a month where every slot is NULL and expect 0, not NULL, and a month with no NULLs, to confirm the totals match what the old query gave.